Every time the main form is shown again, it reloads the saved layout. For callers that restore the window and then bring a particular tab forward themselves, this reload resets the layout and can override the tab they just chose. Those callers need a way to show the form without the reload. Existing callers must keep today's behaviour.

Right now ShowMainForm(FormWindowState formState, bool flag) runs its show sequence of Show, TopMost = false and Focus, and then always ends with LoadLayout(). The comment says that this reload also stores the display preferences and auto hide states again. That is harmless for a plain restore. It gets in the way when a caller shows the form and then wants to choose which tab is in front, because the reload can reset that.

I'll add an optional loadLayout parameter that defaults to true and skip LoadLayout() only when it is false. I'll also give flag a default of false so that new callers can pass just the state. Existing calls already pass both arguments and keep their behaviour. A separate method would duplicate the show sequence, so a parameter is the better fit. One thing to watch: with loadLayout false, the display preferences and auto hide states are not stored again on that show, so I need to check that the callers which pass false don't depend on that. Tests should confirm that the default still calls LoadLayout and that passing false leaves the active tab unchanged.